A metadata standard name or version typed into its box, rather than picked from the list, is not written to the metadata record. The typed text should be saved. And a typed standard name should not carry over into the next new record.

Right now the Leave handler writes metstdn and metstdv from CStr of each combo's SelectedItem. That reflects only a list pick, so text typed over an entry never reaches the XML. Writing the boxes' Text saves whatever is shown, whether picked or typed. The security-class boxes on other tabs get the same treatment. I am not switching every combo, though. The vertical encodings are meant to be one of the listed values, so they move to SelectedItem instead, and a typed encoding saves as empty.

Saving typed text exposes a second problem. initMR resets both lists by setting SelectedIndex to 0. If 0 is already the index, that assignment probably does nothing, and the typed text stays on screen for the next record. Setting SelectedIndex to -1 first forces the first entry's text back. Both lists still need at least one item.

A test should type a standard name, start a new record answering No, and check that the text equals Items(0). It could also check that a typed name is saved.